The finger-drag that pans the shop camera lives as a private helper inside one test class, so other tests and the text command scripts cannot pan the view. It also takes a per-step offset and a hard-coded start point rather than a total distance. Dragging should be a shared game-driver action, usable from any test and as a script command, measured in total pixels, so any scene can bring an off-screen NPC into view the same way.

Today the test that taps the wishing-well tree pans the camera with its own Drag(dx, dy, steps). It starts a touch at a fixed (900, 360), moves it by dx, dy on each of the steps frames with matching deltaPosition, ends the touch, clears Input.touches and waits half a second. The call passes (-60, -10, 10), which is -600, -100 in total. Nothing else can reach this helper, and a merchant test already talks about bringing the camera somewhere "as a drag does". So I am moving the drag into the host's game driver, where the scripted Click already lives, and deleting the private copy.

In the shared version dx and dy mean the total drag, split over a default of 10 steps. The tree call therefore becomes fx.Game.Drag(-600, -100) and keeps the same motion. The start point becomes 70% of the screen width and 50% of its height, so it follows the screen size. It no longer relies on a fixed pixel, but it may not land exactly where 900, 360 did. I need to check that it still falls on the scene and not on UI.

The script runner also gets a "drag dx dy" command. Its two arguments are numbers, not object paths, so drag has to skip the object lookup the way wait and show do. It should also parse the numbers with the invariant culture. The test that must still hold: the loop of up to 10 drags reveals the tree's first child before "tap jushu" runs.